The "mini wire sequence" action in the GUI fails or gives wrong output when the checked part numbers don't map one-to-one onto parts of the current revision. A checked item that is a substring of other part numbers pulls in extra parts. A checked item with no matching part throws off the pairing between checked items and built outputs, or fails outright. After that, the sequence lookup can fail on a missing key. I want each checked item to map to the part with exactly that number. Items with no match, or whose output could not be built, should be skipped quietly rather than crashing or being attributed to the wrong part.

Right now GetpnList walks every checked item and, for each one, every part in m_currRevision.PartList. It adds any part whose PartNumber contains the checked text. So pnList can hold more or fewer entries than checkedItemsCount. The Parallel.For still runs i from 0 to checkedItemsCount and indexes pnList[i]. When a checked item matches two parts, later slots get the wrong part. When an item matches nothing, the list is short and indexing can run past its end. The results go into containerResult[i] and are stored in m_outputDesigns under the i-th checked item's text. That mapping is only correct if pnList[i] really belongs to checked item i, and the substring match breaks that.

The fix is to resolve each checked item to exactly one part, the first with an equal PartNumber, or none. I'll keep that in an array indexed like the checked items, checkedParts, so slot i stays aligned regardless of misses. I still append non-null hits to pnList, since other code probably reads it. That is worth a look, because its contents change from substring hits to exact hits. I considered compacting the checked items instead, but the storage loop keys by PN_CheckListBox.CheckedItems[i]. Aligning by index is the smaller and clearer change. The parallel body now just skips null slots, so containerResult[i] stays null for unmatched items.

In the storage loop, the existing removal of a stale entry for the checked item still runs. Then I skip Add when containerResult[i] is null. An unmatched or failed part therefore ends up with no entry at all, rather than a null value or an old result. A result could also be null because ParallelBody failed inside the AggregateException path. Skipping it there is the same choice.

Because entries can now be missing, miniwireSquenceClick can no longer index m_outputDesigns[pnItem] directly. Both loops, the arrange-WAS branch and the later one, switch to TryGetValue and continue on a miss. The comment claiming every checked part has an entry becomes false and needs rewriting. In both loops the early return on a null revision stays as it is. I am not changing that behaviour here. Duplicate part numbers in PartList resolve to the first match, which I think is acceptable.

A test should pin down several cases. One is a checked item like "123" alongside parts "123" and "1234": only "123" gets output, keyed correctly. Another is a checked item with no matching part next to one that matches: no exception, the matched one stored under its own key, and the sequence click skipping the missing one. A third is re-running after a previous successful build when the part now fails: the stale entry is removed rather than kept.